The movement model doesn't match its table. Display-only names (the situation, modality and marketplace-type names) are mapped as if they were columns. The priority navigation points at the wrong entity and has no key behind it. The priority, marketplace and movement-reason keys are not exposed as properties at all.

The situation codes are also wrong. The situation enum numbers closed, cancelled and reversed as 2, 4 and 5. Stored data and the Romaneio reading use 1, 2 and 3.

I want the entity to map cleanly and the enums to match the stored bytes, so queries and comparisons stop misbehaving.

Today `Movimento` declares `MarketPlaceTipoNome`, `ModalidadeNome` and `SituacaoNome` as ordinary properties. The mapping therefore treats them as columns of `Movimentacao.Movimento`. They are really labels filled in for the screen, next to `PessoaNome`, which is already `[NotMapped]`. The `Prioridade` navigation is typed as `Prioridade` and has no foreign-key property. The mapping has to guess the column, and the target is probably not the priority table this movement really references. There are also no scalar properties for the priority, marketplace and motivo keys. Code cannot filter or assign them without loading navigations.

The situation enum is where the behaviour breaks. `SituacaoMovimento` numbers Processado 2, Cancelar 3, Cancelado 4 and Estornado 5. The byte actually stored is 0 open, 1 closed, 2 cancelled and 3 reversed, which is how Romaneio reads it. So any comparison against `Cancelado` or `Estornado` probably never matches a real row. `SituacaoENUM` has no value for cancelled at all.

I move the three name properties into the `[NotMapped]` block rather than deleting them, because screens probably still set and show them. I add nullable int properties `PrioridadeID`, `MarketPlaceID` and `MovimentoMotivoID`. I retarget `Prioridade` to `OrdemServicoPrioridade` with `[ForeignKey("PrioridadeID")]`, which needs the Models.Estoque using.

For the enum I considered renaming members to one name per value. The till summary code calls the closed and cancelled states Processado and Cancelar, though, so I keep those names as aliases: Processado = 1 beside Confirmado, and Cancelar = 2 beside Cancelado. Estornado becomes 3, and I document all of this in the enum's summary.

Aliases have costs. `ToString` and `Enum.GetName` on a duplicated value may return either name, so nothing should show enum names directly to users. Any `switch` that has cases for both Confirmado and Processado, or for both Cancelado and Cancelar, stops compiling, and callers need a look for that. Old code that wrote Cancelar as 3 or Cancelado as 4 would have produced bytes that now read as Estornado or as nothing. That is worth checking before trusting existing rows. I also add Cancelado = 2 to `SituacaoENUM`.

Related models move in the same pass:
- `MovimentoItem` gains `DispositivoID` and `OrcamentoID`.
- `MovimentoItemComplementoItem` gains its keys and sub-item collection.
- `MarketPlacePedido` gains `MarketPlaceID`, a `Movimento` navigation and its item and payment collections.
- `Pedido` points `Atendimento` at `AtendimentoAeb` and computes commission from its active items' tickets.

Other files may still reference the old `Prioridade` type on `Movimento`, and those need a look.

Tests should build the EF model without mapping errors. They should confirm that the generated SQL for `Movimento` contains no `SituacaoNome`, `ModalidadeNome` or `MarketPlaceTipoNome` column, and that `Prioridade` joins through `PrioridadeID`. Finally, they should pin the enum bytes: Cancelado and Cancelar equal 2, Processado equals 1, Estornado equals 3, and `SituacaoENUM.Cancelado` equals 2.